The loop that fills the month filter dropdown uses a one-letter variable, `c`, for the month it is walking through. That makes the code harder to read than it needs to be. The loop should read clearly at a glance, and the entries it produces must stay exactly the same.

Right now the method takes minDate, parses "year.month.01" to get the first day of that month, and clears cmbFilterMonth. Then, while that date is earlier than maxDate, it adds a "yyyy.M" item and steps forward with AddMonths(1). The loop variable is called `c`, which says nothing about what it holds. Renaming it to `month` makes the rounding comment and the loop condition read as plain language. The comparison stays strictly less-than, the item format is unchanged, and so is the single-month step. That matters because cmbFilterMonth_SelectedIndexChanged parses the text back by appending ".01".

This is a pure rename inside one method, so nothing outside it needs to change. I'm doing the same kind of cleanup in the XML transaction loader, where `subpeerNode` becomes `itemNode`. A test would only need to pin down that the dropdown contents for a given minDate/maxDate pair are the same before and after. A case where maxDate falls mid-month would be a good one to include.